The GetirYemek integration breaks in several quiet ways. If the "ZalreTix" registry key is missing under the current user, reading a setting throws instead of returning an empty value. A response that is a JSON array containing the word "code" somewhere inside gets handled as an error instead of being returned as data. When login setup fails, the exception is swallowed, the reader and connection are left open, and nothing is logged. Orders and menus that lack an address note, option text, a product description or a product list crash the import. All of these should be handled gracefully.

Several small failures in this class share one cause: the code assumes values are always present. The registry reader opens "ZalreTix" with OpenSubKey and calls GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so a machine without that key throws a NullReferenceException rather than falling back to the String.Empty default the method already sets up. I'll call GetValue only when rk is not null, so a missing key returns the empty default.

The request helper decides between data and error by checking whether the body contains the substring "code". Listing endpoints return JSON arrays, and an item field or value can easily contain "code". Such a body gets pushed into the error branch by mistake. The cleanest fix that keeps the existing heuristic is to also return the content unchanged whenever the trimmed body starts with "[". An error object is presumably a JSON object, not an array, so the error path still covers real errors. I'm keeping the substring check rather than parsing every response, because the error branch below it probably depends on the current shape and I don't want to widen the change.

YemekGetir_Login declares its MySqlDataReader inside the try and has an empty catch. Any failure in the per-row login leaves the reader open and the connection unclosed, and the cause disappears. Pulling the reader declaration above the try lets the catch close it when it is non-null and not already closed. The catch will also close db and log the message through CodeTool.Log under "GetirYemek", matching the logging category the request helper uses. I still need to check whether calling db.Close when db_connect itself failed is harmless. It probably is, but that is worth confirming.

The remaining crashes come from YemekGetir_Parse and YemekGetir_Parse_List returning null for absent fields. Most likely they return null when a path is missing, which is inferred from the failures seen so far. The address insert calls ToUpper on aciklama, the order-detail line chains Replace calls on the displayInfo/options/tr value, and the menu import calls Replace on the description and iterates the products list. I'll coalesce the note and the option text to an empty string, do the same for the product description, and substitute an empty JArray when a category has no products. I'm deliberately not touching the neighbouring fields (name, price, the address itself), because those are expected to be present. Guarding every one of them would hide real data problems. A category with no products should simply insert nothing, and a product with no description should be saved with an empty description.

Nothing else has to change in other files. The fixes stay local, and the method signatures stay the same. The Veri_Temizle call around detay receives an empty string instead of throwing, which it presumably handles fine.

Tests should cover these cases. Reading a setting with no ZalreTix key returns the empty default. An array response containing "code" is returned as content, while an object carrying an error code still takes the error path. A login exception gets logged and leaves no open reader. Importing an order without an address note or option text succeeds. A menu with a category lacking products, or a product lacking a description, imports without throwing.